The request-building code no longer compiles against the reorganised serialization API. Json zipping and byte-array serialization now live on a static `Serializer` class with a nested `Json` helper. That `Json` collides with the `Json` value type in the `Allabex.ASP` namespace, so calls such as `Json.Zip` and `Json.SerializeToByteArray` no longer reach the serializer. Parameter bodies, method bodies and file-info payloads need to be produced by the serializer again. The Zip On, Auto and Off modes should behave as before, so zipped and plain requests still round-trip on the server.

This file builds outgoing request payloads. It switches on `Zip` mode: `Zip.On` zips, `Zip.Off` serializes plainly, and `Zip.Auto` produces both forms and keeps whichever is shorter. It does this in three places: the method parameters (one value, or the whole dictionary), the whole `ExecutionMethod` as a byte array, and the file-info dictionary. All of it goes through a bare `Json`, which until now was imported with `using Allabex.ASP.Serialization.Serializer;`, as if `Serializer` were a namespace.

`Serializer` is now a static class in `Allabex.ASP.Serialization`, and `Json` and `Binary` are nested inside it. The new tests call `Serializer.Json.ZipToByteArray`, `Serializer.Json.Zip`, `Serializer.Binary.ZipToBase64String` and so on. There is also a `Json` type directly in `Allabex.ASP`, with `Wrap`, `As` and a stream constructor. This file sits in `namespace Allabex.ASP`, so an unqualified `Json` binds to that type first. A `using static` for the nested class does not win over it. That is why the old calls break or point at the wrong type.

I will import `Allabex.ASP.Serialization`, keep a `using static` for `Serializer`, and write the serializer calls out in full as `Serializer.Json.Zip`, `Serializer.Json.ZipToByteArray` and `Serializer.Json.SerializeToByteArray`. I could instead alias the nested type under a different name, or rename one of the two `Json`s. Spelling out `Serializer.Json` matches how the tests and the other callers write it, keeps the reader sure which `Json` is meant, and does not disturb the value type that other code relies on. Renaming the value type would spread the change much further.

Some spots need care. In `Zip.Auto` the plain side still calls `Json.Serialize`, which now probably resolves to the `Allabex.ASP` type. I need to check what that member is, and whether its output is comparable in length to `Serializer.Json.Zip`. If the two sides come from different serializers, the "keep the shorter one" choice could become meaningless or send a body the server cannot read. The byte-array path will use the serializer on both sides, and the `Zip.Off` branch in that path gets the same treatment. The file-info `Auto` branch tests `requestParams.Method.Params.Count` instead of `fileInfos.Count`, unlike its `On` branch. I'm leaving that alone here, but it deserves a separate look. Any other file that used the old namespace-style import will need the same fix.

The tests should pin down that a method serialized or zipped to bytes comes back intact through `Serializer.Json.Deserialize`/`Unzip` read from a stream. That means name, assembly-qualified name, `ZipParams`, parameter order, and a long string parameter surviving the text form. The same round trips should hold for the binary serializer, including the base64 form used for GET query strings. That is what the server side relies on.